When a running program is stopped in the middle of a move and then continued, the interrupted move is not always sent to the controller again. The axis can stay where it stopped and never reach the programmed target. Continue should finish the move.

When the state is RUNNING, the stop handler sets the state to STOPPED and calls StopAxis. It also records fl_MoveBreak, which probably drives re-sending the target on continue. fl_MoveBreak is set from interp.fl_HaveShifts, curCom == CNC_SEND_MOVE or SRDVIG[2], but it ignores fl_Move. The logBlk guard in the periodic handler checks the same flags and does include fl_Move. So a stop that lands while fl_Move alone is set is not seen as a broken move. I'll put those four conditions into one MovePending property and use it in both places, so the two checks can't drift apart again. I'm also dropping the empty CNC_SEND_MOVE case in the reply switch, so that reply goes to Gener.DataIn. What DataIn does with it still needs a look.

The test runs G1 Z-1 F60 and stops after a few steps. It checks that dz stays fixed and lies strictly between 0 and -1000 while stopped. It then continues and checks that the program reaches IDLE with dz at exactly -1000.